The database settings page saves a SQL Server login (server, user, password), but after a restart the app ignores it. The connection strings stay at their defaults until the page is opened and saved again, so anything that runs early at startup cannot reach the configured database. The registration query setting from the app config is also not read at startup. Both should be restored from configuration when the app starts, before the startup work that depends on them runs.

Right now startup sets up the crash handler, the IIS-support flag and RunAddress, then goes straight to the database-type check. Nothing reads the DBConfig section, so DbHelperSQL.connectionStringtext and connectionStringtextSqlNew stay unset or at defaults. PublicClass.SqlServer, SqlUser and SqlPwd also stay empty until the user saves on the database page. The background check task in the view model is about to call Helper.RegisterCheck() before it rebuilds the request URL. That work probably needs the SQL connection and the IsZhuCe switch already set up. So they have to be loaded here, early in startup, and not lazily from the page or the helper.

If the SqlServer entry in DBConfig is not empty, I decrypt the three values with DESEncrypt, using the same key PageDBConfigViewModel.Save probably uses for encryption. Then I build both connection strings, one for torvelio_test and one for torvelio_test_Sql, in the same format the page produces, so there is no mismatch after a restart. If the entry is empty, I skip all of it and leave the defaults as they are. Decrypting a blank or corrupt user or password entry might throw; I still need to look at how DESEncrypt.Decrypt handles that. IsZhuCe is read from the app config every time. A test should check that saved settings give the expected connection strings after startup, and that a missing SqlServer entry leaves them unchanged.